The vehicle search screen reads as though it does something other than what it does. The submit button, its click handler and the method that builds the new form are all named after searching pre-check forms, but the screen actually starts a mileage update for the typed registration and date. One comment only exists to warn that a variable's name is wrong. The form status is set from a bare number, and there are cryptic locals and misleading lambda parameter names. Please make the names say what the code does, with no change to how the screen behaves.

Today the screen finds the submit button by `Resource.Id.submitButton` but stores it in a local called `SearchButton` and wires it to `SearchButtonClickEventHandler`. That handler checks that neither `searchRegNumber.Text` nor `dateDisplay.Text` is null or whitespace. If either is, it shows an alert. Otherwise it hides the keyboard and calls `SearchPreCheckUserForms`. That method does no searching. It fills in a new form with the registration, the parsed date, status 1, pending sync, and the stored latitude and longitude when both are non-zero. A reader following the names would expect a lookup.

The names drifted away from the behaviour, and the comments have started to compensate. "Despite its name, message holds the OK button label" is the clearest sign: the fix is a better name, not a note. So I rename the button local to match its resource id and rename the handler to match. The worker method becomes a name about starting a mileage update, and its summary says it builds a new mileage form from the typed registration and date. The `UpdateDisplay` comment names that method as the one whose date parse depends on the "d" format, so it has to follow the rename or it will point at nothing. The handler's XML doc also names its parameter `args`, while the signature uses `e`, so I correct that too.

Several smaller things hurt readability in the same way. `_lat`, `_long` and `_task` look like fields but are locals, so they become `latitude`, `longitude` and a name for what the task does, which is a login check. Some lambdas name their second parameter `EventArgs`, which shadows the type name. One handler had to fall back to `sender1` because `sender` was already taken. I use `s, ea` in the dialog button handlers so no handler can collide with an enclosing `sender`. Several dialogs are assigned to `var alert`, and that local appears to go unused, so the builder chain can stand on its own. The explicit `new Action(...)` around the `RunOnUiThread` lambda and the `(Func<Task<bool>>)` cast inside `StartNew<Task<bool>>` are noise. The explicit type argument already picks the `Func<Task<bool>>` overload, and a lambda converts to `Action` directly.

The one change that is more than a rename is `Status = 1`. I want it to read as the incomplete state through the existing status enum rather than a magic number. Before relying on that, I need to confirm that `Status.InComplete` really is 1. If it is not, this would quietly change what gets stored and synced. I also leave the location rule as it is: either coordinate being exactly zero still drops both.

The same pattern, with shadowing `EventArgs` parameters, discarded `alert` locals, the underscore-prefixed `_task` with its cast, and vaguely named views, shows up on the other screens. I apply the same treatment there so the codebase stays consistent. Renaming `_userForm` on the template screen and giving the signature screen's camera button a name that matches its click handler fall under the same goal. The layout ids and string resources keep their names, because they belong to other files and nothing here needs them to change.

Since nothing should change in behaviour, a test needs to pin down the behaviour rather than the names. Whitespace-only registration or date text must still show the error dialog and must not create a form. Valid input must still create a form with the incomplete status value, pending sync, the stripped registration, and coordinates only when both are non-zero. Resuming without a logged-in user must still route to login. A barcode capture must still fill the registration field on the UI thread.